The main window registers the global hotkeys at start, but pressing one does nothing: the window never reacts to the hotkey message. Each hotkey should do what its button does: open the short forms, capitals or hotkey list dialogs, or check for an update. One hotkey should bring the main window back after a dialog has hidden it. The usage statistics are also never loaded or saved. Each start should count as one more session and record the last run date, and the statistics and records should be saved on close so they carry over between runs.

At construction the main window loads its settings, reloads the resource map, hands itself to the settings as the hotkey host and registers the hotkeys from the control. The close handler saves the settings and bindings and unregisters the hotkeys. Nothing handles WM_HOTKEY (0x0312), so Windows posts the message to this form and it is dropped. The cause is clear. Because the form itself is the hotkey host, the place to catch the message is an override of the form's WndProc. A separate message window or message filter would work against how the settings already wire the host. Inside the override I read the id from wParam and compare it with each registration's GetId() rather than hard-coding numbers, so the mapping follows whatever ids the settings assign. HotKey1, HotKey2, HotKey4 and HotKey5 call the matching button click handlers, so a hotkey and its button behave the same. HotKey3 calls Show and Activate, because a dialog hides the main window. base.WndProc must still run for every message, including hotkeys that match no id.

For usage, I build the store from the target folder, key layout and source folder. I build its file paths and load its settings and records, then raise the session count by one and set the last run date to now. On close it saves the records and then the settings, after the existing saves.

Tests cannot register real hotkeys where there is no user32, so they should send WM_HOTKEY with each id straight to WndProc. Each hotkey should open the same dialog as its button. After the hotkey list hides the main window, HotKey3 should make it visible again. Starting and closing the app twice should leave a session count of 2 and a last run date between the test's start and now. The test cleanup probably needs to close the newest windows first, so dialogs close before the main window saves.